The loop variable in ProcessAltSecurities is named `ass`. The name is both unclear and crude for an item of the alternative-securities sequence, and the same method in another data source class uses the same name. I want the variable given a descriptive name in both places, with no change in behaviour, so the code reads cleanly and says what each item is.

ProcessAltSecurities walks the altSecs sequence. For each item it looks up the existing security by the item's Id. If no trade place was passed in, it maps one from the item's TradePlace.Id and ActiveType through GetTradePlaceFromAltId. It then finds the matching trade security, unwrapping a pair so pairs never nest, calls UpdateSecurity with the item, and yields the result. Every reference to the current item goes through `ass`, which reads badly and says nothing about its role. The parameter is altSecs, so the singular altSec is the natural name, and it matches the comment's wording about the alternative trade place. The public version here and the private version in the other class share this loop shape and the same bad name. I'll rename in both so they stay consistent and a later search for the old name finds nothing.

This is a pure rename of a local. Every use has to change together: the GetSecurityById lookup, the TradePlace.Id and ActiveType arguments, the GetTradeSecurityIdFromAltSecurity call, and the UpdateSecurity call. The new name must not collide with another local in the method, and I don't see one. Nothing outside the loop can observe the name, so no other code needs to change. No new test is needed. The existing tests of ProcessAltSecurities should pass unchanged, both with tp null and with an explicit tp, and a clean build is enough to confirm it.